The vessel MOC client methods AddEditMOCDetail, ApproveMOC, ImplementChangeRequest and SaveMocDocument take their boolean flag as a parameter named with the escaped keyword @true. They also send it in the query string under the key "true", as in AddEditMOCDetail?true=… This is confusing for callers using named arguments, awkward to read, and gives the server a meaningless key. The flag should have a sensible, non-keyword parameter name and a matching query key. The same cleanup should apply to the sibling API client files, along with tidier, consistently ordered using directives.

Each of the four VesselMOCAPI methods currently takes object entity (or items), a bool named @true and a CancellationToken. Each builds its URL with string.Format, using a query template like "api/v1/VesselMOCAPI/ApproveMOC?true={0}" filled from QueryString.Value(@true), then posts the body through PostAsJSon<object, object>. The parameter name is a C# keyword that has to be escaped. It is unclear why a flag was named this way. The name tells a caller nothing, and it leaks straight into the query string key, so the request literally says "?true=false" when the flag is off.

I'm renaming the parameter to @value in all four methods and changing the query key to "value" so the key and the parameter stay in step. The @ prefix is no longer needed on a non-keyword identifier, but it is harmless, and I'll keep it so these methods look like the sibling files, where @null in GetReportData and @true in the OfficeMOCAPI methods become @value in the same way. A more descriptive name per endpoint would be nicer, but I don't know from here what each flag means on the server. A uniform neutral name keeps the change mechanical and consistent across clients. I'm also moving the using for EvraTo.Framework.Common.Model below the WebApiServices one so the directives are alphabetical. Other client files get the same reordering, and some also gain usings so global::-qualified types like PagedRequest and PagedResponse<List<AuxiliaryResponse>> can be written short.

The risky part is the query key. Renaming a C# parameter is source-compatible for positional callers, but it changes what goes over the wire. The server endpoints for AddEditMOCDetail, ApproveMOC, ImplementChangeRequest and SaveMocDocument must bind a parameter named "value", or the flag will silently fall back to its default. That binding still needs a look on the API side before this goes in. Any callers that pass the flag as a named argument @true: will also stop compiling and need updating. That is easy to find with a search for "@true:" and "true:" near these method names.

A test should pin down the exact URL each method produces. For example, ApproveMOC with value false should post to "api/v1/VesselMOCAPI/ApproveMOC?value=" followed by whatever QueryString.Value renders for false, and the entity should be passed through as the body. The other three methods need the same check, along with one round-trip against the real endpoint to confirm the flag is honoured.